The bitmap class was written against the browser plug-in's imaging types. It does not work on the desktop framework. There, a bitmap image accepts a source only once. So when the bitmap changes, or an animated GIF moves to its next frame, the image already given to elements cannot be updated. The code also reads members the desktop framework does not have: a writeable bitmap's pixel array and the application's out-of-browser and elevated-permission flags. I want the bitmap and its animation to show updated pixels on the desktop. I also want its plain logic to run under Mono tests.

Today `_imgSource` is a `BitmapImage`. The `ImageSource` getter creates it lazily and calls `Invalidate` so the first caller sees current pixels. Both the animation setup and `ShowCurrentFrame` fetch it through `GetImageSource` and, probably, push a fresh PNG stream into it for each update. On the plug-in that works, because its `BitmapImage` takes a new source as often as one is set. On the desktop framework the first source is final. So an element bound to the image would freeze on the first picture, or the second `SetSource` would fail.

An obvious alternative is to create a new `BitmapImage` for every update and hand that out. But elements that already hold the old instance would never see the change, and the property's contract is "one image that keeps updating". I plan a small internal wrapper type instead. It owns one `DrawingImage` over one `ImageDrawing`. On each `SetSource` it reads the stream into a new `BitmapImage`, sets the drawing's `Rect` to that bitmap's pixel size, and swaps it in as the drawing's image source. An implicit conversion to `ImageSource` hands out the stable `DrawingImage`, so callers that take an image source keep working. I should check that the `ImageSource` property's declared type lets that conversion apply.

The framework differences are small. `writeableBitmap.Pixels` becomes a method call, and so do `IsRunningOutOfBrowser` and `HasElevatedPermissions`. That way each environment can supply them as extension methods where the framework lacks them. The desktop side needs such extensions too, and that still needs a look. The file-URI conditions keep their shape: absolute URI, "file" scheme, non-null `Application.Current`, and both flags true. Only the member-call form changes. Because the image type is a single internal type, a Mono test build can provide its own version that records every PNG stream it is handed. That makes what the bitmap shows observable without WPF.

A test should pin down several things. `GetImageSource` returns null until `ImageSource` is first read. Reading it triggers one shown image, the bitmap itself as PNG, with the expected colours and transparency. After that, each animation frame is shown once per loop, and a frame whose disposal keeps it stays under the next frame. For the 4×4 two-frame GIF with loop count 2, the recorded images should be the bitmap followed by both frames three times.